The conditions in the ImageButtonCell2 painting and double-click handlers carry redundant parentheses that make them harder to read. As part of a wider tidy-up of control code, they should read cleanly, and the cell's behaviour must stay exactly the same.

In Paint, the hover/selection check wraps the SelectedRows.Contains(OwningRow) call in an extra pair of parentheses. In OnMouseDoubleClick, both operands of the && are wrapped, and the width comparison is wrapped twice. None of this changes evaluation: a method call binds tighter than ||, and a relational comparison binds tighter than &&. So I can drop the extra pairs and keep the same meaning, including the strict less-than against OwningColumn.Width minus imageWidth and the short-circuit order. DoubleClickEnabled is still checked before the position.

This is a readability pass, matching the other cleanups that cache a cast in a local and drop a temporary. There is no logic to add and nothing else to adjust here. A test would only need to confirm unchanged behaviour. A double-click left of the image area raises ButtonClick only when DoubleClickEnabled is true. Hovering or selecting the row still switches the cell to SelectedImage.